Pressing the super jump key again while a super jump is still preparing starts a second jump and spends another energy point. Only one super jump should run at a time, and a press during the preparation should do nothing and cost no energy.

Today TrySuperJump calls energy.UseEnergy(1) and starts SuperJumpRoutine whenever the charge succeeds. Nothing marks a jump as already underway. The routine stops any combo, locks movement through move.specialLock, waits through a preparation, applies the impulse and then clears specialLock. A second press during that wait therefore passes the check, takes another point of energy and starts a second coroutine. That coroutine stacks another impulse and may clear specialLock out of step with the first. I could gate on move.specialLock, but other abilities probably share that flag. So I am adding a dedicated isSuperJumping field. It is set at the start of the routine and cleared after the impulse, next to specialLock. It is checked before UseEnergy so that, thanks to short-circuiting, a blocked press spends nothing.

If the routine were stopped before it finished, the flag would stay set. I should check whether anything stops this coroutine or disables the component. The test should press the super jump twice during the preparation and confirm that energy drops by only one while the jump still reaches height.